Several helper methods in the networking utilities carry casts that add nothing, such as a nullable error cast back to its own type with a null-forgiving operator, or a value boxed to object just before an `as T` conversion. This noise hides intent and triggers redundant-cast warnings. Remove it with no change in behavior.

When a request fails, the response handlers read a `CXError?`, check it against null, and then still write `(CXError)error!` when they build the `CXResponse<T>`. Elsewhere `new CXResponse<T>(null, ...)` compiles, so the first constructor parameter accepts null. That makes `CXError` probably a reference type, and the cast is an identity conversion while the `!` repeats what the null check already guarantees. I can pass `error` directly. In the same way, `(object)returnSrc as T` and `(object)fileToken as T` box or upcast before an `as` conversion. Dropping the `(object)` should give the same runtime result.

This is a cleanup with no behavior change, not a fix, so I leave the control flow and the fallback `CXError.unkownError("未知错误")` path as they are. The part I'm least sure of is the generic `as T` without the intermediate object. The build has to confirm that conversion is still accepted for `T`. After that, a test should check that an error body still comes back as a populated error and that a successful body still produces the typed result.